Two tests each launch the host as a separate dotnet process, with a fresh temp data folder, piped commands and a wait for exit, all written out by hand. The copies will drift. Out-of-process host runs should have one shared way to start them, so each test keeps only its commands, options and assertions.

Right now the Steam splash test builds its own process run. It makes a game-tests-GUID folder under the temp path and starts dotnet in that folder with the host assembly, "--no-steam" and "--data". It writes the script to standard input, closes the pipe, reads standard output and asserts that the host exits within 30000 ms. The console test repeats the same code with different options. The shared test helper class already owns the in-process start, where it sets Engine.DataPath and calls Host.Program.Start. So I put a RunHost(commands, params options) next to it. It returns the printed output and keeps the exit assertion inside. I don't give it a data parameter, because both callers want a fresh folder every time.

The argument order has to stay as it is now: the assembly location, then the options, then "--data" and the folder. Otherwise the host might parse the arguments differently. After the move, this file no longer needs System.Diagnostics. The existing assertions on the splash's error text and on MainMenu stay exactly as they are, so no new test is needed. That both tests still pass is the check.